Querying all scenes from the gateway only returns the last scene received. The gateway sends one reply per scene, and each reply overwrites the previous one. So a caller asking for all scenes loses every scene but the final one. The result should gather every scene reply, and should be empty when the gateway reports no scenes.

Right now the response handler builds a fresh GetSceneAllData for every reply on the topic and stores the single getSceneAllInfo in it. When several scenes exist, only the last one survives. The comment already admits this. The fix is to turn the single field into a list, initialised empty. The handler then appends to the existing result instead of replacing it. I keep the existing error path, which assigns a result carrying errorMessageBase and returns. A reply that arrives after such an error should start a clean result, not append to the error object. So I create a new GetSceneAllData when the current one is null or carries an error.

A reply with ScenesSum of 0 means there are no scenes. I skip adding it, so the caller gets an empty list rather than a placeholder entry. The no-reply case still leaves the result null, because there is no timeout replacement. Callers that read getSceneAllInfo probably need to move to the list, and that still needs a check across the project. A test should send several scene replies and expect all of them in order. It should also check that a ScenesSum 0 reply gives an empty list, and that a reply after an error gives a fresh result.